The UI test files each carry their own copy of small reflection helpers for filling a component's inspector fields. Some copies walk base classes and some do not. One throws a clear error on a misspelled field name, and another fails with a null reference. Importing several helper classes into one test file can make a bare `Set` ambiguous. The profiles and save-slot tests should use one shared set of scene-building helpers, like the other suites, so every test fills private fields the same way and a wrong field name fails loudly.

The profiles tests build their menus by hand. They create bubbles, the edit panel, the confirm-restart buttons, the four player choices, the save-slot menu and the auto save/load objects, and then push private serialized fields into each component through an unqualified `Set(target, name, value)`. That `Set` comes from one of the helper classes imported with `using static`, probably `MenusHelp`. Elsewhere the same idea exists several times. `PuzzleScene` has a public `Set`/`Get` pair that walks the type hierarchy with `DeclaredOnly` and throws an `ArgumentException` naming type and field. `PreSchoolTests` has its own private pair: its `Set` walks base types but calls `SetValue` on a null `FieldInfo` when nothing matches, and its `Get` never looks past the concrete type.

The problem is drift, not one broken line. A private field declared on a base class is invisible to `GetField` on the derived type even with `NonPublic`, so a helper that does not walk `BaseType` quietly fails for inherited inspector fields. A helper that does not check for null turns a typo into an unhelpful NullReferenceException. Several statically imported classes each exposing a method called `Set` also invite overload ambiguity in any test file that imports more than one of them.

I am moving these helpers into a single `TestKit` class and importing it statically everywhere. The setter gets the name `SetField` instead of `Set`. I could keep `Set` and rely on `MenusHelp` or `Issue10Scene` not defining one, but a distinct name avoids ambiguity with any other statically imported `Set` and reads more plainly at the call site. The shared version keeps the stricter behaviour from `PuzzleScene`: walk from the concrete type up through `BaseType`, search declared-only instance fields both public and private, assign on the first hit, and otherwise throw with `Type.field` in the message.

In this file the work is mechanical. I add `using static TestKit;` and rename every `Set(` call to `SetField(`. That covers the lambdas passed to `Place<T>`, the loop over the bubble field names, and the `SetField(p, "m_APlayerChoice", choices)` array assignment. `Go`, `Place` and `EngineHost.Frame()` stay as they are. Value-typed arguments, such as the captured `slot` for `m_NumSlot` and `true` for `m_IsYes`, pass through `FieldInfo.SetValue` boxed, which it accepts. List and array values must be assignable to the declared field type, as they already had to be.

Other files move in step. `PuzzleScene` drops its own `Set`, `Get` and `Child` and delegates `Obj` to a `TestKit.Place` overload. Its callers use `Child(parent, name)` without the zero offset. `PreSchoolTests` loses its private pair. `MarketTests` switches to `SetField`, and its `Release()` calls become `MouseUp()`, so the mouse helpers probably land in the shared class too. I still need to check for remaining callers of `PuzzleScene.Set`/`Get`, and to confirm that `MenusHelp` no longer exposes an overlapping name that would clash with `TestKit`.

What should pin this down: the existing profile, save-slot and scene save/restore tests must behave as before, since only the helper's name and home change. A small direct test of `SetField` is worth adding. It should set a private field declared on a base class through a derived instance and read it back with the shared getter. It should also assert that a misspelled field name throws an `ArgumentException` carrying the type and field name, not a null reference.